The test project pulls in the same namespaces file by file: one test file imports Microsoft.Win32 for the registry, and another imports System.Reflection. Names are also qualified inconsistently, such as `Reflection.AssemblyProductAttribute`. These namespaces should be available across the whole test project, so the tests read uniformly and new test files need no boilerplate.

In `ResizeTests`, `Imports Microsoft.Win32` sits at the top only so that `Registry.LocalMachine` resolves in `SwitchCResizesTheFolderWithTheSavedSizesAndExits`. That same test reaches the product attribute through a partial path, `Reflection.AssemblyProductAttribute`, because System.Reflection is not imported in this file. The UI-driver helper file imports System.Reflection itself. I plan to declare Microsoft.Win32 and System.Reflection as project-level imports in the test project. Then I can drop the file-level `Imports` lines and write `AssemblyProductAttribute` unqualified. I prefer this to adding `Imports System.Reflection` here as well, which would only spread the duplication.

Behaviour must not change. The test should still build the registry key from the product name, create `Software\` plus that name under LocalMachine, and write the saved sizes. The risk is name ambiguity. Every test file will now see both namespaces, so I still need to check that no other file in the project uses a name that clashes with a type in either namespace. The check is that the project compiles cleanly and the existing tests, including the switch C one, still pass.